The picture box control exposes two public methods, GetHScroolInfo and GetVScroolInfo, whose names misspell "Scroll". They are awkward to find, look like bugs to anyone reading calling code, and the typo spreads into every caller, tests included. I want them available as GetHScrollInfo and GetVScrollInfo, returning the same position, maximum and minimum as today, with all callers in the solution updated. While touching the file, the zoom and scrollbar-sizing code should be easier to read, with no visible change in zoom levels, scrollbar ranges or centring.

The two accessors copy the horizontal or vertical scrollbar's Maximum, Minimum and position into out parameters. Only their names are wrong. Because they are public, fixing the spelling is a breaking rename. The panning test in the test project calls GetHScroolInfo twice and has to switch to the new name. I still need to search the rest of the solution for other callers of either method.

I thought about keeping the misspelled names as obsolete wrappers that forward to the new ones. That would spare outside consumers a compile break, but it would leave the typo in the public surface indefinitely. The accessors are simple enough that a straight rename is the cleaner fix. Anyone outside the solution only has to change a name.

The rest is readability work on code I am already in. The zoom table mixes float casts of double literals with bare integers. Writing the first entry as 1.0f and leaving the rest as plain numbers gives exactly the same float values. In the image loader, a local variable named Image shadows the System.Drawing.Image type and is then copied straight into m_Image. Assigning the result of FromFile directly removes that confusion. The existing disposal of the previous image and the comment about the file staying open do not change.

In the scrollbar sizing, the code is full of redundant casts. These include (double) around the argument to Math.Round, (float) on fWIm and fHIm before multiplying by m_fZoomFactor, and (float) on iVScroll and iHScroll. With a float zoom factor, the products are already float. A float argument to Math.Round still widens implicitly to double, so the same overload runs on the same value. Adding an int scroll-bar size to a float expression promotes it as well.

The one place that needs real care is the centring step, where fCenter is reduced by half the visible width or height. If fWWin or fHWin were ever an integer type, dropping the cast on iVScroll or iHScroll would turn the halving into integer division and move the centre point. The f prefix and the float arithmetic around them suggest both are floats, but I will confirm their declarations before relying on it. The same check covers the Maximum computation, which is truncated to int, so its result must not change either. If either variable turns out to be an integer, the casts stay.

For testing, the panning test is the natural anchor. It reads the horizontal position, pans 10 pixels, reads it again, and asserts that the position advanced by 10, clamped to the maximum, with the mapped point shifting to match. Running it through GetHScrollInfo confirms the renamed accessor returns the same values. It does not, however, confirm that scrollbar maxima and centring, which feed those values, are unaffected by removing the casts. A similar check through GetVScrollInfo for a vertical pan would be worth adding so both renamed methods are covered. The round-trip coordinate assertions earlier in that test guard the zoom factor derived from the zoom table.